Dropping files onto the main window does nothing, or fails, because the drag-enter handler cannot find the visualizer view model from the window's data context. Drag-and-drop of files should reach the visualizer again, the same way the window's Loaded handling already resolves its view models.

Today DragEnter casts the window's DataContext straight to VisualMainViewModel. Its comment even admits this differs from Loaded, which casts the same DataContext to CommonMainViewModel. One of them has to be wrong. Loaded is the path that works, and other code reaches the visualizer through ViewModelLocator's CommonMainViewModel.VisualMainViewModel, including the new Closing handler that writes last settings. So the DataContext is probably the CommonMainViewModel. The `as VisualMainViewModel` cast then yields null, and the drop never reaches the visualizer. The fix is to cast to CommonMainViewModel and take its VisualMainViewModel, which matches Loaded.

I could instead read the view model from ViewModelLocator.GetInstance() rather than the window. I keep reading it from the event's window, though, so the handler stays tied to the window that raised the event. If the DataContext is ever something else, the new cast still returns null, but reading VisualMainViewModel from it throws instead of passing null on silently. That is acceptable and will surface quickly.

A test should raise DragEnter on a window whose DataContext is a CommonMainViewModel and check that the file paths reach its VisualMainViewModel.